When the database setup dialog closes, the caller cannot tell whether new database settings were actually applied, so it cannot decide whether to reconnect or reload. The dialog should report this. Separately, the dealer licence flag is now spelled "Licence", and every place that reads it must follow.

Today the database setup form exposes its current status, but nothing says whether the user applied new database settings. A caller that opens the dialog has to guess, or refresh every time. I want a read-only boolean, DBSettingsChanged, with a private setter, next to the existing status property. That matches the pattern of the new dialogs, which report IsChanged or IsRefreshNeeded so the caller knows to reload. It has to be set to true where the settings are saved, and only there. Cancelling, or closing without applying, must leave it false. I still need to find that apply path and set the flag there, then make the main form read it after the dialog closes.

The LicenseLogic member that the server-host enabling condition reads is now spelled p_DealerLicence. In this form, only the reference needs updating, and the condition otherwise stays as it is. The database layer has the same check on the host, and it is being updated in the same way. Other references may exist, so I should search the project for the old name. A test should confirm that the flag stays false after cancelling and is true after applying settings.